On Windows machines set to a locale that writes a comma as the decimal separator, the autofocus Z-stage misbehaves. Absolute move commands go out malformed, and position replies fail to parse or parse to the wrong value. Serial communication with the stage should work the same under any regional setting.

The move routine builds its serial command with String.Format(CommandMoveAbs, pos), and the Z-position query does Decimal.TryParse(SendCommand(CommandGetZPos), out pos). Both calls use the current thread culture. Under a culture such as German, pos is written with a comma, which the controller probably does not accept. A reply like "12.5" then either fails TryParse or has its dot read as a group separator, giving a wrong magnitude with no failure reported.

The device protocol is fixed and does not depend on culture, so I pass CultureInfo.InvariantCulture at both call sites. I could set the thread culture globally instead, but that would also change UI formatting and is harder to reason about. For parsing I use NumberStyles.Number, which allows a sign, surrounding whitespace and a decimal point. Any reply that still fails to parse leaves pos at 0 and returns false, as before. A test should run both paths under a comma-decimal culture and check that the command text contains a dot and that "12.5" parses to 12.5.